The field names in the log rotation class say the opposite of what they mean, which makes the code easy to misread. The flag that lets writes happen is called as if it signals an error. The size limit is named like a measured size. The path that rotation moves away from, and then recreates, is the live log file, yet it is called "old", and the backup it is moved to is called "new". I want names that say what each value is, so the rotation and stop-on-failure logic reads correctly. Nothing about how logging behaves should change.

The `Log` class holds four fields whose names mislead. `errorFlag` is a static bool that starts `true`. `write` appends only while it is `true`, and its catch block sets it to `false` before calling `Monitoring.stop()`. So `true` means "writing is allowed", not "an error happened". `fileSize` is set to 1024000 in the constructor and only compared against the measured length in `change()`, so it is a threshold. `oldPath` is `OpsMgrAdapterLog.txt`, the file that `make`, `write` and `fileSizeCheck` all work on, and `newPath` is the `.bak` file it is renamed to.

Anyone reading `this.rename(this.oldPath, this.newPath)` naturally thinks of moving an old file to a new name. Here the "old" file is the current log and the "new" one is the backup. The event log text in `change()` makes this worse, because it puts `newPath` in the sentence about where the log was saved. The code works. The problem is that the names force the reader to trace every use before trusting any line.

I'll rename `errorFlag` to `writable`, `fileSize` to `maxFileSize`, `oldPath` to `logPath` and `newPath` to `bakPath`. I could add comments next to the old names instead, but every use site would still read wrong, and comments tend to drift from the code. Inverting the flag's meaning to keep an error-style name would change the logic and risk mistakes. A plain rename keeps every condition and assignment exactly as it is: `if (writable)` is still true on start, and the catch still clears it before stopping. I'll leave the Japanese comments and method names such as `change` and `make` alone to keep the scope small.

The static nature of the flag stays the same. Once any instance fails to write, all instances stop writing. That matters because the code builds a new `Log` per call, and the existing comment says the flag must be cleared before `stop()` to avoid re-entering the catch. The threshold comparison stays strict `>` against 1024000, so the file can still exceed the limit by one message before rotating. The message passed to `elog.info` stays the same text and still names the backup path, now through `bakPath`.

`oldPath` is public, so other code may read it. Before renaming I need to search the project for `oldPath` on `Log` instances and update any callers. Otherwise the build breaks. The other three fields are private, or private static in the flag's case, so their renames stay inside this class. `fileSizeCheck`, `make`, `change` and `write` all need their references updated consistently, and the constructor's assignments too.

There is no behaviour to test beyond what already holds, so a test should pin that down. Writing below the threshold appends to `OpsMgrAdapterLog.txt`. Once the file length goes over 1024000, `change()` moves it to `OpsMgrAdapterLog.txt.bak`, recreates an empty log and returns the size measured before rotating. A forced write failure clears the static flag, so later writes are skipped. If callers use the public path field, a check that it still points to the live log file would catch a missed rename.